In the darts test, the probability that player A wins is worked out twice from game.Probabilities with the same filter and sum: once inline in the winner-market assertion, then again for the under-market check. Compute it once and reuse it in both places, so the two checks read cleanly and cannot drift apart.

Right now the test sums game.Probabilities where Na > Nb directly inside the Assert.Equal for the winner market's "1" selection. A few lines later it declares winA with the identical expression for the under-market check, which weights the sigmoids by the winner probability. The two expressions are the same, so this is plain duplication. If someone edits one filter and not the other, the winner and under checks would quietly use different definitions of an A win.

I'll declare winA before the winner assertion, compare it against the selection's Probability with the same 0.000001 tolerance, and drop the later declaration. That way the under formula keeps reading the same variable. Sig, nonNine and the 0.00001 tolerance for the under check stay as they are. Since the same value is computed and compared, the behaviour of the test does not change, and no other file needs touching.